Several helpers in this utility class misbehave. Encrypting the same text with the same pass phrase always gives the same output, because every call uses one fixed IV string and no salt. Decrypting longer text can come back cut short. The CSV export breaks columns whenever a value or header contains a comma, quote or line break. The SMS senders never close the HTTP responses they open, and one throws when the gateway's reply is empty. Each encryption should produce distinct, self-contained output that still round-trips, CSV should parse back correctly, and SMS calls should release their connections.

Today Encrypt and Decrypt build the key with PasswordDeriveBytes and a null salt, and both use a single static IV made from the ASCII string "IV_PLACEHOLDER16". Every caller therefore gets the same key and IV for a given pass phrase, so equal plaintexts give equal output. Decrypt also sizes a buffer to the ciphertext length and makes one cryptoStream.Read call. A CryptoStream does not promise to fill the buffer in one read, so longer messages can come back truncated with no error.

My plan is to give every Encrypt call its own random 16-byte salt and 16-byte IV from RandomNumberGenerator. The key comes from Rfc2898DeriveBytes with that salt and a fixed iteration count of 100000, still at keysize/8 bytes. The output has to carry what Decrypt needs, so I write the salt and then the IV into the MemoryStream before the CryptoStream writes the ciphertext. Decrypt takes the first saltsize bytes as the salt and the next ivsize bytes as the IV. It derives the key the same way and wraps only the rest of the array in the MemoryStream, using the offset/count constructor. For the read I copy the CryptoStream into a fresh MemoryStream with CopyTo, which reads until the end, so nothing is cut off. I could have kept the static IV and only added a salt, but then the IV stays shared. A prefix inside the Base64 output keeps the string format the same for callers without storing anything new.

One consequence needs a look: text encrypted under the old scheme will not decrypt under the new layout. Decrypt sits inside a try, so old values probably fall into its existing catch path rather than crash, but any stored ciphertext still has to be checked and migrated or re-encrypted. The Take/Skip calls need System.Linq, and I should confirm it is already imported.

The CSV export joins raw field.ToString() values and column names with commas. A comma, quote or line break in any value therefore shifts or splits columns. I add a small local csvField function. A field that contains none of ',', '"', '\r' or '\n' passes through unchanged. Otherwise it is wrapped in double quotes, with each inner quote doubled. I apply it to both the header names and each row's values. Doing it this way leaves ordinary output exactly as it is today.

In the SMS methods, each call builds a StreamReader over GetResponse().GetResponseStream() and never disposes it, and in two places never reads it. That leaves connections open against the connection limit. Where the body is unused I only need to dispose the WebResponse, so a using declaration is enough there. That syntax needs C# 8, which I should confirm the project targets. The OTP method really does read the reply. I put the response and the reader in using blocks and read everything. Then I test the result with StartsWith("S") or StartsWith("1") instead of Substring(0, 1), because Substring throws on an empty body while StartsWith just returns false.

Tests should round-trip Encrypt/Decrypt on short text, on text long enough to need several blocks, and on non-ASCII text. They should also check that two encryptions of the same input differ. For CSV, a header or cell holding a comma, an embedded quote or a newline should come out quoted with its quotes doubled, and a plain value should stay unquoted.